The login-related workflow values (username, password, domain, url) are read by casting the settings object to SimpleLoginInfo. Settings that are not that concrete type fail or cannot supply these values. The lookup should work for any settings object that exposes the login fields.

The path switch returns login values by casting m_settings to SimpleLoginInfo first. The next cases, customerid and customeruserid, read straight from m_settings. That suggests the declared type of m_settings already exposes UserName, Password, Domain and OrganizationUrl, probably because those members now live on a base or shared type; I should confirm that in the settings type before relying on it. While the casts are there, any settings instance that is not a SimpleLoginInfo throws an InvalidCastException for these four keys, even though the values are reachable without the cast.

I am dropping the casts and reading the properties directly, matching the portal cases, rather than adding a type check with a fallback, since the cast has no purpose once the members are on the declared type. Behaviour for a SimpleLoginInfo instance should stay the same. A test should resolve each of the four keys against a settings object that is not SimpleLoginInfo and confirm the expected values come back without an exception.